The shop-area UI scripts are hard to read because local variables have vague or misleading names. In the AP recovery window, the freshly created window is called `Obj`, and the item-table record for each AP item is called `ItemTypeNum` even though it is the whole item data record, not a type or a count. Creation also goes through a throwaway object plus a cast. I want this window's code tidied to match the naming used across the other shop screens, with no change in behaviour.

Right now `Create` loads the "RecoverApWnd" prefab from "ResGUI/ShopWnd/" into a `UnityEngine.Object`, casts it to `GameObject`, and takes the `RecoverApWnd` component. It then parents and positions it, activates it through `NGUITools.SetActive`, stores it in `m_Self`, calls `Init`, and sets `m_bSelectNum`. Further down, in the three-item loop, the `_ITEMDATA_` record is fetched into `ItemTypeNum`, and only its `pIcon` and `pPath` are used for the icon. Nothing here is broken. The names just mislead, and the extra object and cast add noise.

I'll call `GetComponent<RecoverApWnd>()` directly on the result of `LoadObject` and name the result `wnd`. I'll rename `ItemTypeNum` to `itemData`, which matches the name the sibling `ShopObj` code uses for the same lookup. Dropping the cast only compiles if `LoadObject` already returns a type that exposes `GetComponent`, probably `GameObject`. I still need to check its signature. If it returns a plain `UnityEngine.Object`, the cast has to stay. Everything else stays in the same order: parenting, local position, activation, the `m_Self` assignment, `Init` before `m_bSelectNum`, and the click handlers wired from `m_ClickDo`. I'm leaving all of that untouched so behaviour can't drift.

Since this is a rename plus a dropped cast, a test should only confirm that nothing moved. Opening the AP recovery window should still register it as `m_Self`. All three item icons should load from their item data. Each buy button should still fire its own handler.